The player's script parser splits each line on spaces and tabs, so a command cannot name an object whose name contains spaces, such as "Left Musical Grid" or "Loop 1". Scripted tests of the Flock scene need to target these objects. Let quoted words count as a single argument.

Execute strips everything after a '#' comment, then splits the rest on spaces and tabs with empty entries removed. A target like "Left Musical Grid" therefore turns into three words, and the command sees the wrong arguments. The new Flock scene uses object names with spaces, and its tests drive pointers and clicks against them, so I need a way to pass a whole name. I'll tokenize with a regular expression that takes either a double-quoted run or a run of non-whitespace, then trim the quotes. That keeps unquoted lines tokenizing as before. Escaping inside quotes isn't needed yet.

Edge cases: an empty pair of quotes produces an empty word instead of being dropped. A '#' inside quotes still starts a comment, because comments are cut before tokenizing. An unclosed quote is matched as an ordinary \S+ token, so its leading quote is trimmed off. Tests should check that a quoted multi-word name arrives as one argument and that plain lines split the same as before.